The neural potential record (clsDPNeuralPotential) still reads and writes its stored fields through the data set wrapper's Item accessor. The other storage classes, such as the output contribution, model statistics and processing definition records, are moving to the wrapper's Value accessor. This class should follow them so it builds against clsDPDataSetWrapper and saves and reloads exactly as before. Those fields are the input column ID, desired column ID, correlation, high/low detection and input score multiplier. If it falls behind, the neural potential records may fail to build or stop persisting.

Today Storage_Reload_ClassSpecific pulls five fields out of the wrapper with dataWrapper.Item(name). It converts the two column IDs with CType to Integer and the correlation, high/low detection and input score multiplier with CType to Double. Storage_Write_ClassSpecific assigns the same five members back through dataWrapper.Item(name). Neighbouring classes are being moved to dataWrapper.Value: clsDPNeuralOutputContribution uses the one-argument form and clsDPModelStatistics uses Value(name, False). So Value is probably now the wrapper's accessor for a named field, and Item may no longer be available or is being retired. I still need to check clsDPDataSetWrapper to confirm which.

The fix is a like-for-like rename of the accessor at each read and write. It keeps the same field-name constants, the same CType conversions and the same success flag. I want the one-argument form here, matching clsDPNeuralOutputContribution, which follows the same pattern with a similar field layout. The two-argument Value(name, False) used in model statistics has a second parameter whose meaning I haven't checked. Adding it would be a behaviour change rather than a rename. I'm not touching the conversions either. Switching CType to CDbl or CInt, as other classes do, is unrelated cleanup.

Since only the accessor name changes, the main risk is a read or write left on Item, or a field name swapped while editing. A test should write a neural potential with distinct, non-default values for all five members, reload it into a fresh instance, and check that each value round-trips. That covers the column IDs as integers and the three doubles. I should also search the project for any remaining dataWrapper.Item or Field calls that other records still use.